The burst acquisition popup doesn't work. Its view model never creates its commands or its burst-length picker, so the explanation button, the fire button and the length selector have nothing behind them. The popup should offer a selectable burst length of 1 to 10 seconds, show the explanation, and fire an acquisition.

BurstPopupViewModel declares ShowBurstExplanation and FireAcquisitionCommand as get-only properties and has a BurstLengthSetting, but nothing assigns them. Any binding to them resolves to null, and the picker never exists. Get-only properties can only be set in a constructor or a property initializer, so I'm adding a constructor. Several other view models in the project have the same gap. CalibrationViewModel, the Chart control and the load-file command are getting similar wiring, so I'm keeping this one in the same style. The two commands point at the existing handlers, OnBurstAcquisitionInfoCommand and OnStartBurstAcquisitionCommand. The fire command also takes CanFireExecute as its can-execute predicate so its enabled state follows it.

The length is a PickerSetting<int> with a default of 1 and options 1 through 10. The value is in seconds, so I'm adding a comment saying that. OnValueUpdated goes to OnBurstLengthUpdated, which probably calls ChangeCanExecute when the length changes, and that's worth confirming. A test should check that both commands and the setting are non-null after construction. It should also check that the options are exactly 1 to 10, that the starting value is 1, and that executing FireAcquisitionCommand reaches FireAcquisitionAction.